Some local variable names in the form code are confusing to read and maintain. The one holding the MiniSizeStart setting from the configuration file is misspelled, and in the routine that returns sites from their temporary application pools to the old pools, the variables holding the site name parsed from the pool name and the IIS site ID have unclear names that hide what they contain. Please rename these locals so the names match their contents. Behaviour must stay exactly the same: the same settings are read, and sites are found and switched back the same way.

Right now the startup code reads the MiniSizeStart value from the OtherConfiguration section into a local called DroMiniSizeStart. It then compares that value to "1" to decide whether the form starts minimized and hidden. The other locals next to it use a "Do" prefix, such as DoCheckOnlyw3wp, DoFlushTime and DoCheckTime, so "Dro" looks like a typo. Renaming it to DoMiniSizeStart matches the others. Only the declaration and the single check have to change.

The pool-reversion loop is the more useful fix. It strips "Single_AppPool_For_" from the pool name, then strips the "_Date_<8 digits>_OLD_…" tail, and keeps the result in SiteGuIDID. The comment above says this text is the site name used when the pool was created, and the value is passed to spc.GetSiteID. The result of GetSiteID goes into guIDID, which is checked against "" and then put into the "IIS://localhost/w3svc/<id>/root" path. The two names are nearly identical, and neither one says that the first is a name and the second is a numeric site ID. I'll call them SiteName and SiteID. Once renamed, the flow reads as "look up the ID by name, then open the root by ID", which makes wrong-argument mistakes easier to spot.

I'm keeping this to a rename. The string-replace parsing and the empty-string check may be worth a second look, but changing them would alter behaviour, and that is not what this is for. Every use of each old name has to be updated. All three renamed variables are locals inside their methods, so nothing outside this file can refer to them. I'll still compile to make sure no use was missed and that none of the new names clash with an existing local or field in that scope.

No new test is really needed. If there is coverage, it should confirm that MiniSizeStart=1 still starts the form minimized and hidden. It should also confirm that a pool named like Single_AppPool_For_X_Date_20240105_OLD_Y, once past ReBackPoolDays, still gets site X's ID and is switched back to pool Y.